In the garage view, the code that decides whether the Next, BuyWithCoins and Unlock buttons are visible asks the same unlock question about the current car three separate times. That makes the block hard to read and easy to let drift. Each button's visibility should follow from one shared answer, with no change in what players see.

At present the garage setup calls PlayerProfile.Instance.IsCarUnlocked(PlayerProfile.Instance.PlayerVehicleIndex) three times in a row. The result shows Next when the garage is not direct and the car is unlocked, and shows BuyWithCoins and Unlock when the car is locked. Nothing between these calls changes PlayerVehicleIndex or the unlock state, so all three return the same value. The repetition is only noise, and it is a trap: if one copy were later changed on its own, the buttons could disagree about whether the car is owned.

I plan to store the result once in a local bool, carUnlocked, and use it in all three SetActive calls. I am not moving the check into a helper on PlayerProfile, because it is used only here and a local is enough. The visibility of comboButton and SelectButton stays as it is. Behaviour should not change, so a test only needs to confirm that Next, BuyWithCoins and Unlock have the same active state as before, for both a locked and an unlocked car and with IsDirectGarage true and false.